The car-chain code in Train_rs is hard to follow because some locals have names that say nothing about their role. In the rail-advance loop, `bvt` is really an "another pass is needed" flag and `ax` is the index of the car ahead. In `setAllRS`, `axi1` holds the previously visited car. Some locals are also declared in one place and assigned just after. I want these read as plain, self-describing code with exactly the same behaviour, so the tricky wrap-around logic can be reviewed and changed later without first decoding every variable.

In the loop that walks the chain from `ed` through `m_ac`, `bvt` is cleared at the top of each pass. It is set to 1 whenever a car's `m_arp` value ends up negative while `b2_over` is 0, and the outer do/while repeats while it is nonzero. So it means "run again", and I'm renaming it `again`. `ax` is computed as `m_ac[i]*2+1` and then used to copy `m_ari` and to offset `m_arp` by 230400000L from that slot. That is the neighbouring car's arrow, so `ahead` fits. In `setAllRS`, `axi1` starts at -1 and after each step holds `rsa[i]`, so it becomes `prev`. I'm declaring it with -1 directly instead of 0 followed by a separate assignment. In `getAllRS`, the null-initialised `rs` and the redundant `i=0` collapse into one declaration of the 99-element array.

I'm choosing renames and merged declarations over restructuring the loops. The control flow has real edge cases: the head car running off its rail end, the `b2_over` guard, and the release of sections when `b2_heisoku` is set. Moving any of that risks changing which car is visited last, and section reclamation depends on that. All constants, comparisons and cast targets stay as they are. I'll check that the names I pick don't collide with other locals in those methods, such as `i`, `tw` and `rs`.

Related files get the same tidying treatment: inlining temporaries, dropping the unused `j` in `leave`, and giving the `_wm_size_main` locals meaningful names. Those edits look purely cosmetic too. A few Train casts change form, though, and I'll confirm they keep their result types and values. Tests should pin down behaviour rather than names. Advancing a chain across a rail boundary should produce the same `m_ari`/`m_arp` values and the same number of passes as before. `setAllRS` should still store -1 for the first car and each predecessor for the rest. `getAllRS` should return the same sequence.